The time-registration chooser view in B1TimeTask still reaches for the standard OK and Cancel button IDs through a nested button type on B1Form, and it carries using directives it no longer needs. The add-on should build against the current UI framework, where these standard button IDs are exposed elsewhere. The chooser's behaviour must stay exactly as it is today.

The chooser form handles an OK press in its BeforeAction event. It reads the selected DocEntry from a user data source, writes it into the calling registration form's DocEntry edit text, and then clicks that form's OK button so the calling form loads the entry. When the form is built, the "New" time-registration button is placed 15 to the right of the Cancel button. All three references, the OK check, the OK click and the Cancel placement, go through B1Form.Button. That is the obstacle: in the framework this module now builds against, the standard button identifiers are provided by SboButton, which I expect carries the same Ok and Cancel IDs. B1Form.Button probably no longer resolves.

I'll switch those three references to SboButton.Ok and SboButton.Cancel and change nothing else. I could define local constants for the OK and Cancel item IDs, but that would copy framework knowledge into the module and could drift from it. The using directives for SBO.QuariFen.DAL and SBO.UI.QueryManagement look unused, so I'll drop them, checking that nothing in the file still depends on them. Other modules probably need the same edit. A host-based test should confirm three things: pressing OK on the chooser still loads the selected DocEntry into the calling form, Cancel behaves as before, and the New button still sits to the right of Cancel.